The bootloader and serial code is full of bare numbers: the 30-byte name block, header and length byte positions 0 and 1, command bytes in tests, and the serial buffer size. It should use the protocol's named values instead, so frame layout and sizes are defined once and stay in step with each other.

Right now the name block is allocated with a literal 30, even though the comment says the block is always 30 bytes and the code already has a maxNameLength. The packet validator reads packet[0] for the header and packet[1] for the length. The client builds frames with those same literal indices. If the frame layout ever moves, or someone changes the name limit, these spots can drift apart without anyone noticing. So I replace the literals with maxNameLength and with IXdOneBootloaderProtocol.HeaderPosition and LengthPosition. The checks themselves stay the same: the header byte must equal Header, and the length byte must equal packet.Length, which still can never match for frames over 255 bytes.

The serial buffer is sized as serialNumber.Length + 3. That only gives 10 bytes when the serial is exactly 7 characters. Sizing it with SerialNumberOldVersion matches what the comment says it should be. The tests switch their command bytes to XdOneCommand values. A test should confirm that frames and name blocks come out byte-for-byte the same as before, and that a current-format serial encodes to exactly the old-format length.